During play, the hand controllers drift. Each frame their position moves further from where it should be, instead of staying at the fixed per-hand offset and then sitting 0.1 forward. Separately, laser pointing at UI canvases often sends no events at all. The hands should hold a steady position frame to frame, and UI pointing should work reliably, including in the editor.

In the per-hand update, the code calls transform.Translate with rightControllerPos or leftControllerPos, then sets localRotation from OVRInput, then calls Translate again with Vector3.forward * 0.1f. Translate is relative, so each frame adds the offset and the forward push on top of the previous frame's position, and the hand walks away without limit. The comment even says a fixed offset is intended. I'll assign localPosition to the offset directly and keep the existing forward Translate after the rotation. That way every frame starts from the same base, and the 0.1 push follows the controller's rotation. A test should enter play with the left hand as the UI hand and check that localPosition does not change across half a second of play.

In the canvas raycast path, the hit point is projected with Camera.current. That value is null outside rendering, so in Update the guard usually skips the frame and no UI events go out. I'll use Camera.main for the null check and for WorldToScreenPoint. The fallback stays: with no main camera, that frame still sends nothing. Other places that read Camera.current, and their tests, probably need the same swap.